The test scene's player is built unlike the one in the levels. When "prefab_player" moves or turns, the hand camera and the "pies" foot object stay behind at the origin. So tests of what the player sees, of footsteps, and of scares do not show real play. Both should travel and turn with the player, as they do in the game.

Jugador() builds the player rig for the tests. It creates camPlayerBrazo through Cam(...) and the foot through Obj("pies", ...), and leaves both at the scene root. It sets pie.jugador = p, but that only gives the foot a reference, not a parent. When CharacterMovement moves or rotates p, these objects keep their world position. The view camera is probably already placed under the player elsewhere in this helper, but I still need to check that. I could write code that copies the player's transform onto them each step. Parenting them to p.transform is simpler and matches the prefab hierarchy the summary comment describes, so I update that comment too.

The catch is that other tests quietly rely on the camera and foot staying at the origin. Those need fixing. Visibility targets must be placed relative to where the player ends up, so Visto takes an x offset. The cement floor trigger must be large enough that the moving foot stays inside it. The scare test's mouse direction changes. Tests that move the player sideways have to keep targets in view. PlayerTests should pin this down: after turning, the camera's yaw follows the player's, and after walking forward, both the camera and cm.pies have advanced along z with the player.